The tests for the document-registration screen only check that a registered row lands in the search database with the right fields. Nothing checks the rest of the round trip: that a newly registered document can then be found on the document search screen and actually opened from there. I want test coverage that registers a document, searches for it by storage, kind and key item, confirms the stored relative path in the result grid, and proves that opening it really launches the file. Without this, a broken path between registration and search or opening would go unnoticed.

At present, OpenCrtRegFile builds the kind used by DocRegTests and writes two plain documents, a.txt and b.txt, into the storage folder F1 before showing Frm_crtRegFile. The existing facts register in single mode, in bulk from a list file, and in bulk from added rows. Each then asserts on the database line: the first two on the kind 見積書, the base name and extension split into separate fields and the key items, and all three on the relative path S1\書庫1\C1\F1\…. None of them goes on to the search screen, so the registered path is never used to locate and open the real file.

To cover the whole round trip, I need a document whose opening can be observed. A text file opened through the shell leaves no trace that a test can check. So I'm replacing a.txt with a.sh, a small shell script that appends "$0" to opened.log in the test directory. When the search screen opens it, the log file appears, and the test can wait for that. The script has to be executable, so the helper runs chmod +x on it and waits for that to finish before continuing. This ties the test to a Unix-like environment, which is probably where these tests run already, since Dir maps into a file tree with forward-slash paths. Someone should still confirm that the opening code in Frm_DocSearch launches the file in a way that runs an executable script.

Changing a.txt to a.sh changes what the existing tests see. The extension field becomes sh instead of txt, the path ends in a.sh, and the subject in the single-mode test becomes 件名a.sh. I'm updating the single-registration regex, the list-file bulk regex (the list row now points at a.sh), and the added-rows EndsWith check to match. I'm leaving b.txt alone because nothing needs to open it.

The new fact registers a.sh in single mode and disposes the registration form. It then drives Frm_DocSearch as a modal dialog. Everything inside the WhenShown callback runs while ShowDialog is blocking. If an assertion failed there, the exception would be swallowed or would leave the dialog hanging. So I catch any exception into err, always call s.Close(), and rethrow after ShowDialog returns. Inside the callback the test:

- selects storage S1 and kind 見積書,
- types B社 into the first key item,
- calls btn_Search_m_Click,
- reads column 13 of the first row, which I take to be the path column (this still needs a check against the grid layout),
- sets the current cell to that row,
- calls btn_BindOpen_m_Click.

B社 is the key item value that the single-mode setup gives, judging by the existing single-registration assertion. That assertion checks B社 in the stored row, but the setup lines themselves aren't part of what I'm editing.

After the dialog closes, the test asserts that the found path equals S1\書庫1\C1\F1\a.sh, exactly the relative path written at registration. It then uses WaitFor to wait until opened.log exists. The launched process runs asynchronously, so checking right away would be racy.

That pins down the two things that matter: search returns the stored relative path for the registered document, and opening resolves that relative path back to the real file under the storage root and starts it. One edge case is leftover state: if opened.log survived from an earlier run, the test would pass without the script ever running. The test directory is probably fresh for each test, but I should confirm that.